The grid load code cannot be used as it stands because its calls to the pcr72a6 procedure, which fills in each line's boleto digit line (CRMov3BolD), don't match how that procedure takes its last argument. The digit line is passed as an output-only argument, but the procedure probably expects it by reference, so the build breaks or the value is mishandled. The goal is for these calls to build and give each grid line its digit line as intended. This matters for bank 748 lines with a base number and for all other lines.

In two places the code builds the boleto digit line for a grid row the same way. If the bank code A3099CRMov3BcoC is 748 and A9828CRMov3BasN is greater than zero, it calls pcr72a6 with the base number. Otherwise it calls it with A2807CRMov3CodB. Each branch first copies A9052CRMov3BolD into GXt_char3, passes GXt_char3 as the last argument, and copies the result back into A9052CRMov3BolD. So there are four call sites, and all of them pass that last argument with out.

The copy into GXt_char3 before the call is the clue. It only makes sense if the procedure can see the incoming value, which means a ref parameter. Every other argument in these calls is already passed by ref. My reading is that pcr72a6.execute declares its last parameter as ref too, and the out keyword is a mismatch the C# compiler rejects. I still need to check the procedure's actual signature before relying on this.

I could change pcr72a6 to declare an out parameter instead. I won't, for two reasons. The procedure is probably shared with other callers, and the way every call site prepares the value shows that pass-through behaviour is intended. So I will fix the callers and change each out to ref. The preload of GXt_char3 and the copy back afterwards stay as they are, so the data flow does not change. Only the parameter passing now matches the declaration.

There is one edge case. With ref, if the procedure leaves the argument untouched on some path, A9052CRMov3BolD keeps its previous value instead of being required to be assigned. That is what the preload was set up for. Both branches of the bank-748 condition have to be changed, and in both places, because a single leftover out would still fail to build. The code that follows stays the same. That includes the column 5 visibility check on AV19ChePre not being "S" or A3099CRMov3BcoC being zero. The other work on this program, such as the cursor helper and the grid element with its CRMov3BolD accessors, is probably what made this mismatch show up. It does not need changes for this fix.

A test should first confirm that the project builds. Then it should load grid rows for bank 748 with a positive base number and check that the digit line comes from the base number. It should also load rows for another bank, or for 748 with a base number of zero, and check that the digit line comes from CRMov3CodB. Each time, the stored CRMov3BolD should equal what pcr72a6 returns, and the two code regions should give the same result for the same row.